The user information object hands back empty answers about the user's ATS. The ATS country always comes back null. Order permission is granted for every manufacturer. Looking up the client account for a manufacturer always yields nothing. The default country for a manufacturer is always null. The ATS currency and the list of manufacturers the ATS works with are never filled in. Screens that rely on these values cannot pick a sensible country, currency or manufacturer list, and they let users order from manufacturers their ATS has no account with. The object should answer these from the ATS and client accounts it is given.

Right now the constructor stores `Ats`, `ClientDtos` and `AgoraContext`, and that is all it does. `Initialize` has an empty body, and the constructor never calls it. `GetManufacturerIdsForAts` is also empty. `GetAtsCountryCode`, `GetClientDto` and `GetDefaultCountryByManufacturerId` each return null no matter what they are given. `HasOrderAllowed`, like the delivery, refund and warranty checks, returns true whatever the manufacturer id. The doc comments openly describe these stubs: "always returns null", and "callers must handle a null country code". So the data needed to answer is already on the object, and nothing reads it.

The fix is to have the constructor call `Initialize` once the three properties are assigned. The ordering matters, because `Initialize` reads `Ats` and `ClientDtos`. Inside it I set `AtsCurrencyCode` from `Ats?.CurrencyCode` and `DefaultCountryCode` from `GetAtsCountryCode()`, which now returns `Ats?.CountryCode`. It also calls `GetManufacturerIdsForAts`, which fills `ManufacturerIdsForAts` with the distinct manufacturer ids found in `ClientDtos`. `GetClientDto` becomes a `FirstOrDefault` over `ClientDtos` matched on `ManufacturerId`, and I need to bring in `System.Linq` for it.

`HasOrderAllowed` then reads that client's `OrderAllowed` flag, compared with `== true`, so a manufacturer without an account means no ordering. `GetDefaultCountryByManufacturerId` prefers the client account's `CountryCode` and falls back to `DefaultCountryCode`. I build everything on `GetClientDto` so there is only one way of finding an account. I leave the delivery, refund and warranty checks returning true, since only ordering is tied to a flag I have here, and I reword the shared comment so it names just those three.

On edge cases, a null `Ats` gives a null currency and a null default country, with no exception. A null `ClientDtos` makes `GetClientDto` return null, which in turn makes `HasOrderAllowed` false. In that case `ManufacturerIdsForAts` is simply not assigned. Duplicate accounts for the same manufacturer collapse to one id, and lookups take the first match. If `manufacturerId` is null, or the client account has no country, the default country is used. The comments on `UserCode` and `AtsCode` currently say those values stay null. I'll check how the constructor's first argument feeds them and correct the comments to describe them as the codes passed in. The comments on the methods I'm filling in also need rewriting to describe the real behaviour, not the stub. Callers that guard against the old constant nulls probably still work, but they are worth a look.

A test should construct the object with an ATS carrying a country and a currency. It should use two client accounts: one with ordering allowed and its own country, one with ordering not allowed and no country. It should pass null for the other arguments, to show construction tolerates that. It should check that ordering is true for the first manufacturer, false for the second, and false for an unknown id. It should check that the country comes from the account where one is present and from the ATS otherwise. Finally it should check that the manufacturer ids come back in account order and that the currency is picked up from the ATS.